KnifeGun, GrenadeGun and Pistol each carry their own identical copy of the firing logic: spawn a pooled bullet, aim it, set its velocity, then update the HUD shot count. Any fix or tweak to how the player's guns shoot has to be made three times. All guns should share one firing behaviour, with each keeping its own counters.

Today KnifeGun.FireBullet increments shotCounter and then does everything inline. It spawns a Bullet from ObjectPool at firePoint.position with the gun's rotation and calls resetBullet. It sets the velocity along the normalized vector from transform.position to firePoint.position, scaled by BulletProperties.Speed. Then it finds the object tagged "HUD" and pushes maxShots and shotCounter into HUDScript before calling FireBulletButtonPressed. GrenadeGun and Pistol repeat this word for word, just with counterBullet/maxBullets. So the duplication is the whole problem.

I'll pull the body into a public static method on Pistol. It takes the calling gun as a Component so it can read that gun's transform, plus the prefab, firePoint, counter and max. Each gun keeps its counter increment and calls this method. A shared base class would also work, but these are separate MonoBehaviours with different field names, so a static helper touches less. The counter is passed by value after the increment, so the HUD still shows the same numbers. A test should check that the bullet spawns at firePoint and moves along the holder-to-firePoint direction at Speed, and that the HUD gets each gun's own count and max.